Nothing in the tests checks two login-area behaviours. First, a driver who registers without a lessee should be offered the vehicle scan ("Scan Now") once the login has stored their profile. Second, the Reset Password and Forgot User ID pages should accept an email address with a four-letter top-level domain such as driver@zenlefen.test. The seeded accounts use exactly that kind of address, so a regression on either page would lock those users out.

Today the driver registration test walks through steps 2 and 3, checks for "Congratulations!", and then goes straight to the hamburger menu to check for My Profile and Logout. It never looks at what the driver actually lands on. A driver with no lessee should see the "Button: Scan Now" prompt, but only after the login has stored the profile, which probably happens asynchronously. So I check the screen after a "wait 2000" step rather than right after submit. The test's input script has to contain that wait before "tap nameHamburgerMenu" for ScreenAfter to find it; I still need to check whether the script already has one. Waiting is better than asserting immediately, because an immediate check would race the profile save and fail intermittently.

For the user ID pages, the existing reset test only submits a phone number, 3055550101. Nothing covers an email whose top-level domain is four letters long, and a validator that limits domain length could easily reject one. The new fact reaches both pages the same way: hamburger menu, then auLoginOrLogout, then auForgotPassword or auForgotUserID. It types driver@zenlefen.test on each page. The pages use different submit buttons, btnSubmitIOS on the reset page and btnSubmit on the reminder page, so each run taps its own button. I cover both pages because their validation may not be shared. The test should pin down that each submission ends on BackToLoginAfterReset and not on a validation error.